The Game17New UI constants and helpers in Game17NewUIUtil have opaque names such as bva, bvc, bvv, taw, uau, isp, iso and isn. Readers cannot tell what a wait time or helper means at its call site without opening the util class. They need descriptive names so timing and amount logic reads clearly.

In this file two timers use the util constants. After a message goes out, _fLocalResendOrRecetStartTime is set to realtimeSinceStartup plus bvc, which the comment in the util describes as the 5-second wait for the server's answer. Auto-spin scheduling sets _fAutoNextTime to realtimeSinceStartup plus bvv, the 0.5-second gap between two auto spins, unless the next spin is immediate. Behaviour is fine. The names are the problem: a reader has to look up the util to learn what each delay means.

I am renaming the constants and helpers in Game17NewUIUtil by their documented meaning: SERVER_WAIT_TIME, AUTO_SPIN_INTERVAL, SHORT_SHOW_TIME, FREE_GAME_SHOW_TIME, COMMON_GAME_SHOW_TIME, ToUnitAmount, ScaleMenu and RotateStopIcon. Values and bodies stay the same. I am not adding aliases, because the members are internal and every caller can be updated together. That means this file and the other game, text, result and button scripts that reference them. No behaviour test is needed. A clean compile confirms that no old name is left.